The alignment-detection unit tests no longer match how detection walks a colorbar zone. Before checking the patch count, duds and the allowed dud percentage, each zone is now put in patch-number order. Tests built on strict recorded expectations for the zone mock do not expect that call, so they fail before they reach the Ok or TooManyDuds logic they are meant to check. The tests should accept that the zone is sorted first and keep checking the dud-threshold results, without pinning down which ordering is used.

Each test records the same sequence on its mocks. The sheets controller returns the sheet, the sheet returns its zones from GetAllZones, and the colorbar segment mock is asked for Count. In the cases with patches, it is then asked for GetNumberOfDuds and the allowed percentage. The zero-patch case stops after Count because it returns Ok before duds are read. Detection now probably calls Sort on the zone before any of this. The segment mock was set up with no expectation for Sort, so that call is probably what stops these tests. I need to confirm in the detection code that the sort happens once per zone and comes before Count.

The fix is to record the Sort call on colorbarSegmentMock in every test, right after the GetAllZones expectation, and then mark LastCall.IgnoreArguments. Sort returns nothing, so Expect.Call with a return value does not fit. I make a plain call in record mode instead and pass null only as a placeholder. I ignore the argument because these tests are about dud thresholds, not about which comparer is used. Matching a comparer instance would tie them to how the comparer is built, which probably yields a fresh object each time and would never compare equal anyway.

All four tests need the expectation, including the zero-patch one, since the sort comes before the early return. A short comment in each explains why the call is there and that order is not checked. The threshold cases keep their existing numbers: 5 duds out of 50 stays Ok, and 26 out of 50 trips TooManyDuds. The ordering itself, if it matters, belongs in a separate test built on a real zone.